Today the headless game always skips the first battle's in-battle lesson on the tutorial stage. Tests therefore cannot check that the lesson can be played through by its taps to free play and on to victory. Only the start's own run should skip the lesson. Tests should get the real lesson and either play it or skip it through its own Skip button. The stub unit models also lack the skill2 and skill3 clips, which the lesson's steps probably need.

Right now the scene registration for "Stage_Tutorial" builds the stage and always adds a TutorialSkipper object. Every boot, in tests and in the start's run alike, skips the lesson behind the game's back. I want the default registration for "Stage_Tutorial" to be the plain Stage, the same as "Stage_01". Skipping becomes opt-in through a separate public method that registers the skipper variant over it, and only Main calls it, after Boot. That ordering matters: it must run after the default registration so it replaces it. A flag on the existing registration method would also work, but a separate re-registration leaves the battle resolver setup alone and keeps the skip an explicit choice of the start.

Once tests see the real lesson, a few other places have to change. BootToBattle and the battle-to-lobby test need to press the lesson's SkipButton. A new test taps each step's Circle, uses the F3 key for the hero change, and asserts that the game reaches the lobby and that Sharing.Tutorial[0] becomes 10000. The lesson probably plays skill2 and skill3, so the stub Animation gets those clips. ControlTower probably needs the tactics and time-scale state transitions set up for the lesson's steps, and that still needs a check.